When a purchase's payment is registered on the payment-form screen (frmFormaDePago), the method and form of payment the user picks are not saved on the purchase's payable. They should be stored there along with the purchase's terms, so the payable records how it is paid.

Today frmFormaDePago registers the form of payment. Any Resultado other than "NOK" falls into the Else branch, which only works out the situation, for example from chbMarcarIngresado. Nothing writes pMDP and pFDP to the purchase's account payable. So the chosen method (such as PPD or PUE) and form never reach it. The simplest fix is to call oMantCXP.ModificarCuentaPorPagar in that branch. That saves the method and form with the rest of the terms, the way Modificar saves them: anticipo, the balance pImporteCompra minus Anticipo, the number of instalments, the period, APartirDe, the user and now. PDT can be Nothing when no period is chosen, so I pass 0 then.

A test should check that a credit purchase (PPD, two fortnightly instalments) writes its payable with the total and two instalments. The instalment dates stored should match the ones the screen shows. The related tests for receiving a transfer (PUE, cash 01) and the cash capture on abonos probably need fixtures adjusted too.